When an owner registers their dogs for an event online, the admin check-in desk grid shows the wrong splash counts for those dogs. It should show the selected splashes as pre-registered, with no quick-registered splashes, so check-in staff see correct entries.

The owner registration test already checks that the owner's own view reloads correctly. After registration, Rocket is in both splashes, Nova is only in the second, the registered counts are 1 and 2, and the e-signature is saved. None of that proves the desk side agrees. The check-in grid from GetEventRegistrationGridAsync probably reads per-dog counts such as PreRegSplashes and QuickRegSplashes, not splash membership. So an owner registration can look right to the owner and still show up wrong at the desk, likely as zero or as quick-reg. I still need to find where the owner path stores or derives those counts, and check whether it matches what the secretary path does.

I want the test to go through the same grid the desk uses, as Admin, filtered to event-winter-2026 with a page large enough to include every row. It should require Rocket to read 2 pre-registered and 0 quick-registered. Placing the check before the test removes Nova keeps it tied to the first save, and the later edit still runs on the same data.